The dressing room tests check the room's setup and teardown, but nothing checks that a player can actually dress a character all the way through. I want a test that drives the nurse's dressing the way a player does: open the wardrobe, open and zoom each box, work its tools by clicking or dragging until the item is ready, then drag the item onto her. Once all seven items are on, her costume should be marked complete and the log should hold no errors. Breakage in any step of this long interaction should show up in the test suite, not in play.

The existing dressing room test sets the current example and character in game state, waits, and in its finally block clears the screen stack and removes `GS_CURRENT_CHARACTER` and `GS_CURENT_EXAMPLE`. It checks the room's bookkeeping but never plays through it. What is missing is a check that the nurse's seven items (cross, hat, apron, shoe, parget, hair, wart) can each be prepared with their tools and dragged on, and that doing so sets `dressing_room_nurse_complete`.

I want to drive this through the Player's command path (`GameRun.Host.Execute` with click, press, move, release and wait) rather than calling the dressing room's methods directly. A direct call would skip the very thing at risk: zones, drag targets and tool readiness as the input layer sees them. The sequence is long and repetitive, so I'll use three small local delegates instead of new helpers in the harness. `run` splits a semicolon-separated command string and executes each command. `drag` presses a tool, moves it to a screen point, releases it there and waits half a second. `open` opens a box and zooms it.

Opening a box is the awkward part. Every box's open zone has the same name, `zone_open_box`, so a by-name click command would be ambiguous. Instead I find `slot_<item>`, walk to `box` and then to `zone_open_box`, and click its centre through `Player.Host.CentreOf`. Then I click the item's `_mini` tool to zoom in. The drop coordinates are screen points chosen for each tool and each target on the nurse. They depend on the layout, which is why I keep them next to the step they belong to. Waits after animations, such as the hat's 1.5 seconds and the two seconds after the left-bottom layer arrow, give the scene time to settle before the next input.

Setup matches what the room needs. I start with a fresh `GameRun.Ready`, set `lastLevel` to "10_order_den", call `App.StartPlaying`, then set the nurse as the current example and character. After that I clear the log and mark the run dirty so the next test starts clean. Only `using System` is added, for `Action`.

Edge cases matter mostly in teardown. Dressing the nurse leaves many `dressing_room…` keys beyond the two the other test removes: per-item and per-tool progress, plus the completion flag. Leaving them would make later tests see a half-dressed or finished nurse. So in finally I clear the screen stack, wait briefly, and remove every key starting with "dressing_room". I copy the keys to a list first so the dictionary isn't changed while I'm iterating over it.

The test pins down two things. First, `dressing_room_nurse_complete` is set after the last item, the wart, is dragged on. Second, `GameRun.Errors()` is empty, and if it isn't, the assertion message shows the count and the first three errors so a failure points somewhere useful. A broken tool, an unreachable zone or a moved drop point should all fail here, either as a missing completion flag or as logged errors.